The nested iterator class behind `Battle.PostBattle` (`_PostBattle_d__51`) has no native setup. It never resolves its class handle, its state-machine fields, or its method handles. As a result, `MoveNext` and the enumerator members on it cannot reach the underlying runtime class, so any code that drives the post-battle action sequence is likely to fail or break the build.

The wanted outcome: this iterator type is registered and initialized like other working nested types, and its fields and interface methods resolve correctly at runtime. Post-battle processing should then run through the interop layer.

Right now `_PostBattle_d__51` inside `Battle` declares `MoveNext` and the other iterator members with their `CallerCount` and `CachedScanResults` attributes. However, the class has no static pointer members and no static constructor. The method bodies probably call through `NativeMethodInfoPtr_*` handles and read fields through `NativeFieldInfoPtr_*` offsets. Those names have no declaration and no initialization, so the type either fails to compile or runs with zero handles. In the second case, `Il2CppClassPointerStore<Battle._PostBattle_d__51>.NativeClassPtr` is never set, so anything that creates or casts to this type has no class to bind to.

The fix is to give the class what every working interop-backed nested type has. That means one readonly static `nint` per native field and per method, plus a static constructor that fills them in.

The static constructor works in a fixed order. It first resolves the nested type from the parent's class pointer using the exact runtime name `<PostBattle>d__51`, then runs `il2cpp_runtime_class_init` on it. After that it looks up the fields:
- the compiler-style state fields `<>1__state`, `<>2__current`, `<>4__this` and `<>l__initialThreadId`;
- the hoisted locals `<eep>5__2`, `<targetPlayer>5__3`, `<lastDynastyController>5__4`, `<warTaxActions>5__5` and `<battleAftermath>5__6`.

Last, it looks up the methods by name and return type:
- `MoveNext`;
- the explicit generic `IEnumerable<Canis.actions.Action>.GetEnumerator` and `IEnumerator<Canis.actions.Action>.get_Current`;
- the non-generic `GetEnumerator`, `Reset` and `get_Current`.

The order matters. The class pointer has to be stored before any field or method lookup uses it.

I could declare fields lazily or look handles up at each call site. I prefer the static-constructor pattern because the sibling iterator classes I am fixing in the same pass use it. Examples are `RatSmugglersMoveAbility._PostMove_d__11`, `RecruitAbility._ChooseRecruitClearing_d__14` and `ActivateDominanceAbility._Undo_d__14`. Keeping one shape across all of them makes later review mechanical.

The names follow the existing convention: angle brackets become underscores, and method names carry a suffix encoding visibility and return type. That way any member bodies that already reference them should line up without edits. I write the `Il2CppInterop.Runtime` types fully qualified here. That way the file does not depend on which `using` directives it has, which I still need to check.

The risky part is the strings. The nested type name, each field name and each method signature must match the runtime metadata exactly. A typo yields a zero pointer silently rather than an error. In particular, the hoisted local names carry ordinal suffixes that I have to match one by one, and the explicit interface method names include the full generic type `Canis.actions.Action`. I also need to check that the set of handles matches what the member bodies use.

Some handles may be missing from my set. I am not adding a `Dispose` handle or a constructor handle, unlike the Recruit iterator. If `MoveNext` or other members reference those, they would still be unresolved. That needs a look before I finish.

Other iterator classes across the project likely need the same treatment, and several are being handled together. Any I miss will show the same symptom.

A test should construct the post-battle iterator through the normal battle flow, or at least force the type's static initialization. It should then assert that the class pointer and every field and method handle are non-zero. Beyond that, driving `MoveNext` to completion on a battle that produces war-tax actions and an aftermath step would confirm that the hoisted locals resolve to the right offsets.